The skill menu offers no defensive skills, so a player cannot spend skill points on a longer shield after a hit, an extra shield layer, evasion, armour or an extra life. After a surviving hit the shield spell runs, but the shields themselves never come up, and the HUD cannot tell one shield layer from two. I want a defence tier in the store (from level 2), visible shields that absorb hits, and HUD markers for the remaining layers. The death test should earn these skills through the menu rather than by injecting stat bonuses.

Today the death test's Start helper always types Play.ToGame from the menu, so Bob arrives in Game with no skills bought. The hit test then grants CheatDeath through AddStatBonus directly. It checks a dodge at full health (20/20), a 5-damage hit with a second hit during the flicker that is ignored (15/20), and a revive at 2/20. None of it touches shields, armour or the store. That is accurate for the current game, because the store has only the level-1 and level-5 tiers and nothing on it feeds ShieldTimeBonus, ShieldHealth, Evade, Armor or CheatDeath.

Several things are missing together. The scene builder needs a defence tier at level 2 with shield time (shown in seconds, so a divisor of 100), shield layers, evade (percent with a divisor of 10), armour and an extra life. In PlayerBehaviour, the surviving-hit branch calls UseItemCustomTime with a null callback. It never calls ActivateShields, so nothing absorbs the next hit. I'll turn the shields on there and pass a callback that turns them off when the timer ends. The Shields prefab also needs a shell with a PlayerShieldEffect wired in, so PlayerShields has something to show and break. In the HUD, _progBar, _shieldOne and _shieldTwo all point at the same sprite, so one layer looks the same as two. I'll give the layers their own "ShieldOne"/"ShieldTwo" labels so the screen dump can show them.

For the test, I'd rather buy the skills through real menu presses than keep setting stat bonuses. That way the store wiring, the level-2 gate and the stat plumbing are exercised from start to finish. To do that, Start takes an optional command string that defaults to Play.ToGame, so other callers are unchanged. I'll also reuse StoreJobTests.LevelUp, which must become internal, to earn the points before opening Skills.

The expected numbers follow from what gets bought. With one armour, a 5-damage hit should leave 16/20, and the flicker should still swallow the second hit. The shield bar should read 1 because the timer runs a full second longer, and both layers should show as "II". A third hit inside the window should land on the shield and leave health at 16/20. The bar should then be part-way down (0.4 after the wait) with one layer, "I", left. After the window closes, the ShieldTime bar should be gone from the dodge screen, and the forced evade still prints "Lucky!" at 16/20.

The revive part stays as it is. The 100-damage hit now relies on the bought extra life instead of an injected bonus, and the test still expects 1UP, 2/20 and no DeathTitle. I need to watch the waits closely. The first screen comes before the shield hit, and the 1.05 s wait has to land the third hit inside the lengthened shield window. Both depend on TempInvincibility plus the one-second bonus, so I should check that value before settling on the timings.